Uploads to a new study, type, patient or follow-up fail or land in the wrong place on the server. The remote folder path is built with backslashes, which the server probably does not treat as separators. A nested folder is also only created when its parent folders already exist. Uploads should build a proper slash-separated folder tree on the server and create every missing level.

Right now getPathFromForm builds a path like "S1\T\42\3\" from the form fields. The caller puts RemoteRoot in front of it. The upload routine then checks manager.Exists on the whole path and calls manager.CreateDirectory once if it is missing. That has two problems. Backslashes are probably not directory separators on the remote side, so the result is either one oddly named folder or a failure. And even with correct separators, a single CreateDirectory on a deep path likely fails when intermediate folders such as the patient folder don't exist yet. So I'll switch the format string to forward slashes and update the comments that talk about a trailing backslash. The remotePath concatenation still relies on that trailing separator.

For creation, I'll walk the path one '/' at a time and check and create each prefix. I start the search at index 1 so a leading slash from RemoteRoot doesn't produce an empty prefix. Because the path always ends with '/', the last segment is handled too. A path without a trailing slash would skip its final folder. I also need to check that RemoteRoot itself uses forward slashes. A test should confirm that an upload for a brand-new patient and follow-up creates every level, and that existing levels are left alone.